Editing or adding a major subject fails badly whenever something is slightly off. A PUT with an empty body, or with a MajorId that does not exist, crashes with a server error instead of a clear answer. Worse, when a change is pushed to the other nodes, a single node that is offline or returns an error stops the push, so nodes later in the list never receive the change. Callers should get a clear "bad request" or "not found" answer. One unhealthy node should not keep the change from the rest. Subject, department and section masters have the same problems.

Today PutMajorSubjectMaster reads majorSubjectMaster.MajorId straight away and then sets u.MajorSubject on whatever FirstOrDefault returns. A null body or an unknown id therefore ends in a NullReferenceException and a 500. The behaviour I want is ordinary Web API behaviour: BadRequest() when the body is missing and NotFound() when no row matches MajorId. The rest of the method keeps copying only MajorSubject onto the tracked entity and marking it Modified.

The replication helpers loop over the node list and skip the current IP. For every other node they build an HttpClient and block on PostAsJsonAsync(...).Result, then on ReadAsStringAsync().Result, and deserialize the body as a string. Nothing in the loop is guarded. An unreachable node makes .Result throw, and the exception arrives wrapped in an AggregateException. It leaves the loop at once, so every node after the failing one misses the add, update or delete. A node that answers with an error page can also break the step where the body is deserialized as a JSON string.

I'm putting a try/catch around the body of each iteration so a failure is confined to that one node, and I catch Exception broadly. The failures come from several places: wrapped HTTP failures, Uri construction from a bad NodeIP, and JSON parsing of the reply. Listing each exception type would be fragile. The trade-off is deliberate and stated in a comment: a node that is down simply misses that change. Retries, a queue, or one shared async client would be better long term, but they would change how replication works, and this change only needs to stop one node from blocking the others. I leave the endpoint names as they are, including the unclear PostDeletecompany route, because the receiving side depends on them.

The receiving side needs attention too. PostUpdateMajorSubject currently attaches the incoming object with db.Entry(majorSubjectMaster).State = EntityState.Modified. That writes every column from the payload. If the row does not exist on that node, SaveChanges probably fails with a concurrency error instead of a meaningful response. I'm changing it to work like PutMajorSubjectMaster: look up by MajorId, return NotFound() if the row is missing, and otherwise copy only MajorSubject onto the loaded entity. Both paths then update the same field in the same way, and a node that missed the original add answers cleanly instead of throwing. That answer is then ignored by the caller's catch or by its discarded result.

The same pattern exists in the Subject, Department_Master and Section_Master controllers. Each Put dereferences a lookup result without checks, and each replication loop posts to nodes unguarded. I'm applying the same null checks, NotFound responses and per-node try/catch there. Other master controllers that replicate this way probably need a look as well.

Tests should pin down these cases:
- PutMajorSubjectMaster with a null body returns 400.
- PutMajorSubjectMaster with an unknown MajorId returns 404 and saves nothing.
- A valid PUT changes only MajorSubject.
- PostUpdateMajorSubject returns 404 for a missing id and leaves other columns of an existing row untouched.
- In replication, when the first listed remote node is unreachable, the later nodes still receive the post and the calling request is not aborted by that failure.